The contacts (persons) listing screen does not reliably show the business's contacts, for example a newly saved vet, when the cached contact list has not been loaded yet. Opening the listing should always show every current contact, so users can find and manage them.

The listing opened through Navigation for MenuSections.Contacts_Persons_Index probably binds its grid to RalveLia.Data.Globals.Contacts. When that cache is null, for instance after a contact is saved and the cache is cleared, the grid probably stays empty instead of reloading. I want the listing to load the cache itself, not rely on callers to warm it first. While reworking the shared form header, I am also moving it from lblHeader to a pnlFormHeader panel. Forms such as frmUserType and frmFm2Type call Controls.SetChildIndex on the header, so their designer code has to point at pnlFormHeader. Other derived forms still need a look.

The test should save a Person with IsVet set and then null Globals.Contacts to force the cold path. It then shows the form and pumps messages with DoEvents so the load handlers run. Because gridMain is private on Listing, it is read by reflection. The test pins two things: the row count equals the reloaded Globals.Contacts count, and a row with ContactName "Listed Vet" is present.